Converting a line section of a polyline to a Bezier curve does not give the expected result. The converted polyspline should keep the shape it was built with while taking over the source's style, text and transforms. Instead, carrying the source's data over also replaces its geometry with the source's. Splitting a polyline by deleting an inner line uses the same copy step and can leave the new second piece with the wrong geometry. Conversions and splits should produce elements of the right type and shape that replace or sit beside the original on the page.

Finish, and the split paths in this file, call Element.CopyInternalData(source, target) to move style, text, transforms and the like onto a freshly built element. That call also copies the geometry: the target ends up with the source's geometry, or a polyspline made from it, and its own geometry is handed off for disposal. For a conversion the whole point is the new geometry, so losing it breaks the result. Two split paths already work around this by reassigning the geometry afterwards: second.InternalPolyspline = rest, and a second Chain(chain, curveIndex + 1, count - 1) call for InternalCurve. The path that builds the second piece through build(rest) does no such reassignment, and neither does Finish.

Instead of patching each caller, I want one helper that all four sites use. It takes the target's InternalGeometry when the target is a PrimitiveElement, clones it before the copy, runs CopyInternalData, and only puts the clone back if InternalGeometry actually changed. I restore a clone rather than the original reference because the original may already have been disposed. If the target is not a primitive, or has no geometry, or the copy left the geometry alone, the target is not touched afterwards. With this in place, the manual reassignments after the polyspline and Bezier splits are redundant and can go. In the Bezier case that also means Chain is called only once.

Tests should pin down two things. First, converting section 1 of a zigzag polyline returns an ElementPolyspline that replaces the original as the page's only element, with the same bounds and a hit at the middle of the converted section. Second, deleting an inner line leaves two elements whose end and start points meet the deleted segment's ends. A follow-up delete on the short first piece should throw InvalidOperationException.